The client's events hand subscribers one kind of item for IPO announcements and another for HK stock news. That differs from what the providers and the rest of the library use, so subscribers cannot work with one shared shape of news item. The client's OnIPONewsArrived and OnStockNewsArrived should carry the library's shared model types, the same ones the example program and tests subscribe with.

Today the client keeps two private delegates, onIPONewsArrived and onStockNewsArrived. It exposes them through custom add/remove events that are typed as lists of IPONews and HKStockNews. When a message arrives with code "HKStock", or with the IPO code, it splits infoT on "[@@]" and builds each item from its string with a constructor. It then raises the event. The library now works with IPONewsModel and StockNewsModel: the example prints ID, Category, Time, ListingTime and IsUpComing, and the tests collect List<StockNewsModel>. The client is the odd one out. The smallest coherent fix is to retype the delegates and events and construct the model types in the parse path. The models probably keep a single-string constructor that reads the same wire format, but I still need to check that.

I keep the rest as it is. The list is still built completely before the event fires, so one malformed item throws and the whole batch is dropped, as the existing comment says. Renaming the events or adding adapters would only spread the inconsistency. Other places that name IPONews or HKStockNews, such as subscribers, providers and the publisher's serialization, need a look so the build holds together. A test should pin down that a stock query answered over loopback arrives as StockNewsModel items with the expected IDs in order.